The fight tests do not drive the fight the way a player does. They teleport the hero onto a tile. They press end-screen and speed buttons by loose names that do not match where those buttons sit in the fight's screen. They force a non-chief boss fight by setting its type by hand and sending the start message directly.

The tests should instead walk the board, press each button at its real place, and buy the way to the boss beside the origin with the board's items. They should also check that a lost fight can be retried only while diamonds last, and that the lose screen's Upgrade button leads to the equipment screen.

Today `Land` sets `GameManager.adventure.transform.position` straight onto a tile, so the hero never rolls or chooses a direction. The end screens are closed with `Host.Press("ButtonOk")` and `"ButtonBackWorld"`, and the speed toggle is `"ButtonFightSpeed"`. Those are flat names, not the fight screen's layout. The boss-fight test also fakes its way in: it sets `Fight._fightType = 2` and calls `MapMsgLogic.Get().sendStartBattleMsg()`. None of this shows that the fight is reachable or usable the way a player reaches and uses it. The card-inspect test also uses a private `Tap` that projects a card's position through `f.mCamera` and pokes `Engine.MousePosition`, which skips whatever names the cards carry in the scene.

The host now lays the fight out by real paths. Skip and speed sit under `AnchorBottom/PaneSpeedUp`. The end screens sit under `AnchorCenter/PanelEnd/win` and `/lose`, with their buttons under `1400100080/jiesuanjiemian/Buttons` and `1400100079/jiesuanjiemian/Buttons`. The cards are named "Card0".."Card5" inside their own slots. So I press by those paths. I keep the two "leave" buttons as shared constants, `Ok` and `Leave`, because both the `OnBoard` cleanup and the tests need them. I call the speed button "BtnSpeed", and the card taps become `Host.Tap("Card3")`, with an empty name for a touch on no card. The local `Tap` helper goes.

For walking I reuse the world tests rather than keep a second mover. `WorldTests.WalkTo` becomes internal and takes a tile name. It rolls only at StandBy and taps the direction toward the side tile when standing on the spine tile beside it. `Land` then calls it and waits for the Fight UI.

The boss case is the heart of the test. The board gains a non-chief `TileBoss` at "20", beside the origin. I get there honestly: a healing potion, an angel blessing, and the magic die set to 1, each waiting for the diamond count to drop, to 40, 20 and then 10. That uses the items' real costs and leaves exactly two retries at 5 each. After landing I assert `_fightType` is 2 instead of setting it. I lose at double speed, check the rechallenge price label and that no upgrade buttons show, then retry in a loop. Each retry must close the lose screen, take 5 diamonds, and give the hero the 10% skill bonus, and each is lost again. With no diamonds left, the next press should open the tip with text 106029 and leave the lose screen up once it is dismissed.

Leaving is the other edge. After `Leave`, the result screen's lose panel should show. Its compose-skill collider should be off, probably because research 109001 is not done on a fresh account. Pressing strengthen-equip should land in WorldMap with the PlayerEquip UI and `_resultExitType` 2. Closing the role panel should reset it to -1. Only then do I return to the world, re-enter the map, win on "31", and check the Ok credit of 40 gold and the heal-then-clamp of each hero's HP. That is the old win check, moved to the end so the diamond arithmetic is not disturbed.

What the tests must pin down: buttons are found at their real paths, the hero reaches fights by walking, the retry price and diamond floor hold, and the Upgrade route sets and clears the exit type. I still need to check the other fight tests that call `Land`. "13" and "31" must be reachable within `WalkTo`'s 40 tries.